The IVR property form's Up and Down buttons load their images from `weltedex.ui.services.Properties.Resources`. Other property forms reach the same `down` and `go_up` images through differently qualified `Properties.Resources` classes, some under `weltedex.ui` and some under `smm`. The resource paths are inconsistent across forms, and this form should resolve its button images through the same single resources class as the rest, so the designer code builds and displays the arrows correctly.

In the `weltedex.ui.services.ivr.prop` designer code, `btnDown.Image` and `btnUp.Image` are assigned from `weltedex.ui.services.Properties.Resources.down` and `.go_up`. That reference is not prefixed with `global::`. Inside a namespace under `weltedex.ui.services`, that qualified name could be resolved relative to the enclosing namespaces, so it is brittle. It also disagrees with sibling forms. The messenger form uses `global::weltedex.ui.Properties.Resources`, and the dialplan, cclass and ums forms use `global::smm.Properties.Resources`. Those forms are being moved to `global::Properties.Resources`. The resources class probably now lives in the global namespace, so the old qualified path no longer matches it.

I will switch both assignments to `global::Properties.Resources`. The `global::` alias avoids any lookup relative to the enclosing namespace. The image names `down` and `go_up`, and the other button settings (centered image location, offset 2, `alone` group position), stay exactly as they are. I still need to confirm that the generated resources class really sits in the global namespace and exposes `down` and `go_up`. I also need to check that no other file in this project still points at the old `weltedex.ui.services.Properties` path. The only real check is that the project compiles and the two buttons still show their arrow images.